The pivot helpers in the editor carry their explanations as plain // comments, so nothing appears in IDE tooltips or generated docs, unlike what we want across the GameDraw code. Their descriptions should become proper XML documentation summaries with the same wording. The same tidy-up should cover the helpers' scattered early-return checks, which quietly do nothing when something is missing and hide misuse. The pivot behaviour itself must not change: the mesh and any children stay put in the world, and the edited object's controller still rebuilds. An unused import should go as well.

Right now MoveObjectPivot, Rebuild, CenterObjectPivot and CenterPivot in PivotManager are each described by a // comment block. MoveObjectPivot returns early when the MeshFilter or its sharedMesh is null, or when localOffset is zero. Rebuild bails if the object is not in GDManager.objects or if its controller slot is null. CenterObjectPivot repeats the MeshFilter checks, and CenterPivot returns when there is no active selection. The using System line serves nothing here.

I am turning each comment into a /// summary block and keeping the text word for word, since the wording already says the right thing: vertices shift by localOffset, the transform moves the other way, and the world placement is kept. I will also add blank lines between the methods so each summary sits cleanly above its member. The same change is being made across the project, so following it here keeps things consistent.

With the checks trimmed, MoveObjectPivot keeps only the zero-offset early return, because that one is a real no-op and not a guard. It reads go.GetComponent<MeshFilter>().sharedMesh directly. CenterObjectPivot gets the mesh the same way, recalculates its bounds and passes the negated centre on. Rebuild keeps the not-found check on the index but no longer tests the controller for null. CenterPivot passes the selection straight on. The result is that a null selection, a missing MeshFilter, a null mesh or a null controller entry now throws an exception where it used to return quietly. I should not treat that as free. The menu items or buttons that call CenterPivot, and anything else that calls these helpers, need a look to confirm they only run when an object with a mesh is selected. The same goes for whether GDManager can hold null controllers. The using System import can go, since nothing in this file depends on it any longer.

A test should pin down that after CenterObjectPivot the mesh bounds centre sits at the local origin, while the renderer's world bounds and the world positions of any children are unchanged. It should also check that a zero offset leaves both the vertices and the transform untouched.